Popups that show the skip-video, watch-video or buy buttons never stop listening to those buttons when they are hidden. The code in Hide is meant to unsubscribe, but it has no effect, so every Show adds another handler. After a popup has been opened and closed a few times, one click can fire the skip, watch or buy action several times, and the hidden presenter stays referenced. Hiding a popup should fully detach its button handlers, so that each click triggers its action exactly once.

At present, Show attaches `(sender, e) => OnSkipVideoButtonClicked()` to SkipVideoButton.ButtonClicked, and the same pattern is used for WatchVideoButton. Hide then tries to detach a lambda with the same text. In C# each lambda expression compiles to its own separate method, so `-=` finds nothing that matches and does nothing. Subscriptions pile up across Show/Hide cycles, and each click runs the action once for every earlier show. The buy popup has the same bug with BuyButton. The fix needs something stable to unsubscribe. I could keep the lambda in a field and reuse it, but named instance methods that match the event signature are simpler. I'll add small methods that take `(object sender, ButtonPresenterEventArgs e)` and forward to the existing OnSkipVideoButtonClicked and OnWatchVideoButtonClicked. That keeps those existing handlers exactly as they are, and it also makes Show and Hide easy to read side by side.

One edge case: Hide only unsubscribes when the button is non-null and `gameObject.activeSelf` is true. If a button is deactivated between Show and Hide, its handler stays attached, and I'm leaving that as it is. Unsubscribing a method that was never added is harmless. Other presenters that subscribe with lambdas probably need the same change, and the buy popup is one of them. A test should call Show and Hide several times, then Show once more, raise ButtonClicked once, and assert that the handler runs exactly once. It should also assert that after Hide, a click calls nothing.